The "tap" command always places the simulated finger at the middle of the screen, because that position is fixed inside the tap routine. Taps should land at the same centre point the command handler already works with, so that every command agrees on where the finger goes.

Right now Tap looks up the active, visible button by tag or name. It bails out if the game-state collider covers the screen. Otherwise it builds its own point at half of Screen.width and Screen.height and hands that to Input.SetTouch before sending OnMouseOver to the button. That point is private to Tap, while the dispatcher that switches on the command already has a centre value in scope. The touch position therefore lives in two places and can drift apart. I would rather Tap take the point as a parameter than keep recomputing it, or read some shared field.

The dispatcher passes centre for "tap", and Tap uses the point it is given. Tap is probably called only from that switch, but I should check for any other callers, since each would now need a point. The early returns for a covered screen and for a missing button stay as they are. A test should check that SetTouch receives the dispatcher's centre during a tap, and that a tap on a covered screen or an unknown tag still returns the same messages.